The resolver tests each build their own scan helper: the JVM tests use one, the Apple/Ruby tests another. Each has its own way of writing project files, setting PATH and resolving. I want every package manager's tests to use one common scan fixture, so that a new resolver test is written the same way everywhere and the per-ecosystem copies can go. The sbt test should move over along with the others.

At the moment the sbt test builds a `JvmScan` around `SbtRegistrarModule`. It puts the sbt stub folder in front of PATH by writing a PATH string by hand into `scan.Arguments.EnvironmentVariables`. At the end it checks that `project/plugins.sbt` is not left behind under `scan.Root`. The Maven and CocoaPods tests are moving to the shared `ResolverScan` in the `ScaResolver.Tests.Resolvers` namespace. That fixture has a `UsePath` helper that puts a folder first on PATH ahead of the system PATH, and a static `RepositoryPath`, so the sbt test should switch to it too.

There is one difference I must carry through. In `ResolverScan`, `Root` is the temp folder, and the scanned project lives in `Root/project`; `Write` writes relative to `Project`. So the assertion about the leftover plugins file has to check under `scan.Project`. If it still checked `scan.Root`, it would look in the wrong folder and pass whatever sbt leaves. The test's other checks stay the same: `com.example:testlib` resolves at version 3.0 as direct and dev, and the other library resolves at 1.0 as direct and not dev. The test also needs a using for the shared fixture's namespace. Once nothing refers to `JvmScan` any more, it can probably be deleted.